The CssdBLL tests cover starting a sterilisation run, but nothing covers an outlet's damage request. The flow is: ask GetDamageRequestSlNo for the next number, save the request for the outlet with SaveDamageRequestForOutlet, and list it with GetDamageRequest. If any of these breaks, it would not be caught. I want a test that pins down this flow against a real database. It should check the numbering format, that the saved request keeps the offered number, and that the listing joins in the outlet's name. The class summary should also describe the new coverage.

Today the test class only exercises SaveCSSDprocessStart and reads the run back. I will add a second fact that starts from clean phadareqmast, phadareqdetl, outlet and users tables. It seeds one outlet, '01' MAIN PHARMACY, and asks the BLL for a damage request number before saving. Probably the number is the current year, then a two-character part, then a six-digit counter. With empty tables it should come out as the year followed by "01000001", the same shape the sibling tests for insurance and laundry serials expect. I will also check that SaveDamageRequestForOutlet returns True and writes that same number back onto the DTO's DRC_SLNO. That ties the offered number to the stored one rather than trusting each on its own.

For the read-back, I will call GetDamageRequest with an empty first argument and the saved serial. I will assert that the first row carries OUC_DESC from the outlet table and the DRC_DESCRIPTION that was saved. The outlet name only appears if the listing joins the outlet table on OU_CODE, so the seeded outlet has to match the request's OU_CODE. Emptying the users table suggests the listing or the save touches users too. That needs a look, but an empty table should not break a left join.

One edge case is the year rollover: comparing against Date.Now.Year could fail if the test runs across midnight on New Year's Eve. I accept that, as the other tests already do. The summary comment at the top of the class also gets a sentence describing the damage request coverage.